The challenge screen has three problems. First, the analytics events for adding a friend and challenging a friend are swapped. The add-friend button logs "Player Challenged" and the challenge button logs "Player Added", so the reports are wrong. Second, loading the next page of the Facebook friends list does not send the player's Facebook token with the paged request, so later pages cannot be resolved. Third, paging through name-search results wipes the rows already on screen and resets the page counter. Users never get past the first page of results.

In the friend-row setup, the listener on buttons[1] is the add-friend path. It swaps in pendingImage, sets clickedId and calls GlobalScript.addFriend, but it logs "Challenge: Player Challenged". The listener on buttons[2] is the challenge path. It shows the Key.ChallengeSent toast and switches to challengeClickedSprite, but it logs "Challenge: Player Added". The two sendAnalyticsLog calls simply sit in each other's handler. The fix is to swap the strings so each event matches its action. The surrounding logic stays untouched.

The paging request builds objOut with "p" set to searchPageNo and sends lastCMD as an ExtensionRequest. For "SU" it adds the query text "q". For every other command it adds "lon" and "lat". The Facebook list command, "GFF", needs the token on later pages too. So when lastCMD is "GFF", I'll also put "ft" from PlayerPrefs "FBAccessToken", in addition to the coordinates. I'm keeping this as a separate check after the if/else rather than a third branch. That way GFF still sends coordinates exactly as it does now. I should confirm that the initial GFF request uses the same key name "ft" and the same PlayerPrefs key, so the paged request matches it. That probably lives elsewhere in this class.

The SU response handler is the bigger problem. On every SU reply it destroys every child of FBPanel, sets searchPageNo back to 1, clears cellsList, and destroys the children again before calling drawListItems. That is fine for the first page. For page two onward, it throws away the page-one rows and resets the counter, so the next "load more" asks for page 1 again and paging never moves forward. The handler shouldn't own the reset at all. My understanding is that searchForFriend already clears the panel and starts a fresh page when a new search begins. If so, the response handler only needs to switch panels and append through drawListItems. I need to double-check that searchForFriend really clears FBPanel, empties cellsList and resets searchPageNo. If it misses any of the three, a second search would either stack onto the first results or start at the wrong page. The comment I'm writing claims exactly this, so it has to be true.

A simpler option would be to keep the clearing but guard it on searchPageNo being 1. I don't like it: it keeps the reset logic split across two places, and the handler can't easily tell a first page from a reply to a stale request. Putting the reset where the search starts is cleaner.

There are edge cases to check. A new search typed while a page is still loading could have its rows mixed with the late reply; that existed before in a different form, and I'm not addressing it here. If drawListItems depends on cellsList being empty to lay out from the top, that now relies on searchForFriend having cleared it. An empty rsp array on a later page should append nothing. I also need to check that searchPageNo is still incremented where the "next" flag triggers the next load, since the handler no longer touches it.

For testing, I want to pin down four things:
- Tapping add and challenge each logs its own event name.
- A paged GFF request carries "ft" alongside "lon"/"lat", and SU or other commands don't.
- Loading SU page two keeps the page-one rows and asks for page three next.
- Starting a fresh search clears the previous results and begins at page one.